The same artwork can be opened both normally and in sandbox mode, but the in-memory progress cache mixes them up. After loading one mode, opening the other returns the first mode's progress instead of its own saved state. Each mode should keep and show its own separate progress for the same art.

GetArt caches LocalArtProgess objects in the arts dictionary keyed only by id. The isSandbox flag is used only when building the file path through GetDataPath, and that happens inside the cache-miss branch. So whichever mode asks for an id first fills the cache, and a later call with the other isSandbox value hits that entry and never reads its own file. The fix I want is a cache key that tells the two modes apart. The resolved dataPath already does that and is unique per id and mode, so I'll compute it before the lookup and use it as the key for every read and write of arts. A composite key such as id plus the flag would also work, but the path is already computed here and is exactly what defines which stored progress we mean.

Other code that reads or removes entries from arts by id would now miss. That still needs a look, probably in SaveArt or any reset logic. A test should load the same id with isSandbox true and false and check that the two returned objects are distinct and each is backed by its own file.